The localization table parser reads each row's columns by bare numeric positions: 0 for category, 1 for item, 2 for page and 3 for macro ID. This makes the row layout hard to read and easy to get wrong. It should use named column positions so the meaning of each field is clear and the layout is kept in one place.

Today each parsed row is a string array. Column 0 is checked against DEF_COMMENT_LINE and then becomes Category. Column 1 becomes Item and column 3 becomes MacroID. Column 2 is the page: empty means page 0, which is the default GetText uses, and anything else goes through int.Parse. Nothing about these indices says what they mean, and the comment about four required columns is the only hint at the layout. I want named constants on the class, such as DEF_INDEX_CATEGORY, DEF_INDEX_ITEM, DEF_INDEX_PAGE and DEF_INDEX_MACRO, holding the same values 0 through 3. Other code is already moving toward naming the language indices as class constants, and this fits that pattern. It is better than a per-call helper or an enum cast, because the values stay plain ints for array indexing.

Behaviour must not change. The comment-row and empty-row skip still looks at the category column. The empty-page rule and int.Parse still apply to the page column. Rows with fewer than four columns still throw. A test should load a sample table and confirm that category, item, page (both the empty case and a number) and macro ID come out as before, and that "#" rows are skipped.